The command runner's error reporting uses enum member names that no longer match the shared Api definitions: a cancellation error name and a "serious" severity. The code needs to compile and report cancellations and failures using the Api's current names, consistent with the other components.

The catch blocks in this generic command runner report outcomes through `_resultService.Error`. On `OperationCanceledException` they report `Api.Error.OperationCancelled` with `ErrorType.Unknown` and a null message. Provider exceptions and all other exceptions report `ErrorType.Serious`. Those names no longer line up with the Api enums. The Api error enum already has `Cancel` and is getting `Failure` and `Unknown`. The severity enum has `Info`, `Warning`, `Severe` and `Fatal`, and is getting `Unknown`. So the fix is to switch to `Api.Error.Cancel` and `ErrorType.Severe`. I rename the call sites rather than adding aliases to the enums, because other components such as the transfer runner are moving to the short names too. `ErrorType.Unknown` and the null message stay as they are, so LastErrorMessage stays null for cancellations.

I still need to check the run-state code. It now returns `RunState.Cancel` instead of `Canceled`. A test should confirm that a cancelled operation produces `Error.Cancel` with a null message, and that a generic exception produces `Error.Failure` with `ErrorType.Severe`.